The helper that gathers line shapes from a list and tries to order them end to end still works in terms of an `HM_Line5` line type. The line entities the rest of the drawing code builds for `LorderiaShapeType.Line` are `HM_Line2D`. As a result, this helper and its callers no longer fit the shape model the project uses, and the cast of each line probably fails to build or to run. Division and sorting should accept and return the same 2D line objects the factory produces, so callers can feed real drawing entities through it.

Today `DivisionEndShape` walks `linliaolist` and, for every shape whose `ShapeType` is `LorderiaShapeType.Line`, casts it to `HM_Line5` and appends it to `returnlist`. The private `_sortLine`, `_findFirstLine` and the public `Search` all take and return `HM_Line5` as well. The entity factory, though, builds an `HM_Line2D(this)` for a line shape. So the shapes that reach this code are `HM_Line2D`, and a cast to `HM_Line5` can't match them. That mismatch is the whole problem. The ordering logic itself is not what I'm changing.

The straightforward fix is to retype every signature, local list and cast in this file to `HM_Line2D`. I'll keep the ref parameter and the aliasing behaviour of `returnlist` exactly as they are. I considered keeping a separate line type with a conversion step, but the cast on a `LorderiaShape` only makes sense if the element really is that type. A conversion layer would also duplicate entities that are meant to stay the same objects in the document.

One wrinkle: `HM_Line2D` has no parameterless constructor. The factory passes an owner argument, and these helpers are static with no owner at hand, so the placeholder lines in `_sortLine` and `_findFirstLine` are built with `new HM_Line2D(null)`. Those instances are only scratch values. Still, I need to confirm the constructor tolerates a null argument without dereferencing it. `_findFirstLine` still returns a fresh line and a null out-list, and `Search` still returns null. Those stubs keep their current behaviour. Because `_findFirstLine` never returns null, the null check in `_sortLine` stays unreachable for now.

Every caller of `DivisionEndShape` and `Search` has to pass `List<HM_Line2D>` after this. I still need to search the project for those call sites and update them. Other files are moving to new enum names such as `LorderiaShapeType.None` and `EN_ListType.LAYER` at the same time, so the build as a whole is the first check. A test should give `DivisionEndShape` a mixed list of factory-made shapes. It should assert that only the line entities land in `returnlist`, as the same object references, with no invalid cast.